The gravity gradient values 2.184e-6 (Fofonoff–Millard) and 2.226e-6 (Saunders) are typed out as raw literals in several view models and models. A mistyped copy can quietly break the conformance-code match or a default. All code should use one shared, named definition of each value.

Right now this view model picks the conformance gravity digit by comparing GravityGradient against the raw doubles 2.226E-6d (digit "5") and 2.184E-6d (digit "6") under IAG1967. Other view models fill their defaults, and one its dropdown options, from their own copies of those literals. The comparison is an exact double equality, so it only works if every copy is the same literal. The selected value comes from the options list, so the check relies on both sides being typed identically. One typo breaks it, and the value falls through to "_". Referring to GravityGradient.Saunders and GravityGradient.FofonoffMillard in ElleVo.Common.SeaWaterCalcs removes that risk. I use the fully qualified name here, probably because the GravityGradient property name would otherwise shadow it.

I keep the exact comparison and don't switch to a tolerance. The values are meant to be the identical constant, not a nearby one. The rest of the conformance logic stays as it is. The defaults in DepthCalcConfig and the other models, the options lists, and the utilities view models all need the same replacement, so that the selection and the check share a single source. Tests should confirm that choosing each listed option with IAG1967 gives "5" and "6", and that the default Fofonoff–Millard selection still matches an option.